The battle code hard-codes the board dimensions as literal 6 and 5 in the loops that populate and restore the grid view. The same numbers are known elsewhere, so they can drift apart if the board size ever changes. These loops should take their bounds from the grid's own definition of columns and rows, and there is a redundant cast to clean up.

When the battle sets up the board, and again when it restores it, the code walks columns 0 to 5 and rows 0 to 4 with bare literals and copies each `grid.GetItem` into `gridView`. If the grid's actual size differs, these loops either skip cells or index past the end, with nothing tying them to the grid. I want both loops to use the grid's own column and row counts, exposed as constants on `Grid` and read as `Grid.COLUMNS` and `Grid.ROWS`. That keeps the order of iteration and the column/row meaning exactly as now. Another file in the same pass swaps magic numbers for named constants too, so this fits that cleanup.

While I'm here, the defense calculation casts `adminModel.maxDefense` to float even though the numerator is already float. The result of the division is still float, so dropping the second cast changes nothing. To test it, set up a battle and restore a grid, then check that every cell in the view matches `grid.GetItem` across the full column and row range.